The popup manager no longer builds against the current ZentaRa model and client library. The server exception kinds and the pass bid value have new names. Several kinds the old code handled no longer exist, and others have appeared in their place. Some imports in the file also no longer fit.

The popup manager should compile again. Every server error kind the server can now send should show the right text. The generic error should still offer the error report, the update error should still lead to the update page, and the pass colour should appear as before.

Today `showServerPopup` switches on `ExceptionEnum` using members such as `Database`, `NotConfigEntity`, `NickUnavailable`, `EmailInvalid`, `UserBanned`, `SocialUnregistered`, `ForceUpdate` and `NotHands`. The declarer label for a passed contract is coloured with `Colors.bidcardSpecialBackgroundColors[Special.U]`. None of these line up with the model the project now builds against. Sibling row scripts are moving to `Special.PASS`, and `Bidcard` and `Bidbox` to `Special.PASS`, `Special.XX` and `BidSuit.NT`. So the cause is a renamed model and client enum set, not a logic bug here. The file has to follow the new names.

For the exception switch I map each old case to the new kind that carries the same meaning, and I keep the text tag and popup character. `Database` becomes `GeneralError` and keeps the ordering where `showReportError` runs after `showPopupNormal`, because it acts on `actualPopup`. The nickname and password-format cases get their longer names. `EmailInvalid` becomes `ValidateAccount` and still shows `activatemail`. `UserNameNotAvail` becomes `UnauthorizedClient` and `UserBanned` becomes `FBTokenInvalid`, and both still show `Errorlogin`. `ForceUpdate` becomes `UnacceptableAppVersion` with the same custom update button. `NotHands` becomes `NotEnoughHands` and still loads the purchase scene on close. I also update the summary comment so it says GeneralError rather than Database. Some of these pairings are judgment calls, such as banned-user to invalid Facebook token. I want to check them against the server's meaning for each kind before relying on them.

`NotConfigEntity` and `SocialUnregistered` have no counterpart that I can justify, so I drop their cases instead of forcing a match. The doc comment says unlisted kinds offer the error report. Any kind without a case therefore probably falls through to the default branch and gets the report. For a config or unregistered-social error that seems acceptable, but I should confirm the default branch really behaves that way. I considered adding guessed cases for new kinds. I would rather not invent mappings that the server semantics do not support.

The pass colour switches to `Special.PASS`. That matches what `MasterHandRow`, `LeagueResultRow` and `MiniResultRow` now use, so every "PASS" label draws from the same dictionary key. I need to confirm that `bidcardSpecialBackgroundColors` is keyed by the new enum values. Otherwise the lookup throws at runtime instead of failing at compile time.

On the imports, I add an alias that pins `Resources` to `UnityEngine.Resources`, the same one `MasterHandRow`, `Bidcard` and `Bidbox` gain. Probably an imported namespace now also exposes a `Resources` name, which makes the plain `Resources.Load` style calls ambiguous. The alias removes that ambiguity without touching each call. I remove `FenroTor.Tutorial` and `GameUtils.Play`, which this file probably no longer uses or which no longer exist. I have to make sure nothing here still refers to a type from either of them.

The first check is that the file compiles together with the other scripts. Beyond that, a test should raise each listed `ServerException` kind and assert which text tag appears. It should also confirm that `GeneralError` creates the popup and then attaches the report option, and that `UnacceptableAppVersion` offers the update button while leaving the close button active. `NotEnoughHands` should trigger the purchase scene on close. An unlisted kind should take the default path. Finally, a passed contract should colour the declarer text with the `PASS` entry.